The Swiss default of 20 QST days and the 30-day monthly and 360-day yearly tax-day counts are hard-coded as bare numbers across the QST 2021 year and month entries and the model code. We want each default defined once and referenced everywhere, so the values cannot drift apart.

In this yearly entry, the cached `_arbeitsTageEffektiv` getter checks whether `QstTageCH.GetValueOrDefault()` differs from 20. If it does, the result is 20 / QstTage * SvTage * 12. Otherwise it is QstTageCH itself. The same literal 20 appears in the other year entry, the DB monthly entry and the Impl model. The 30 and 360 appear in the constructors, the factory and the wage-scaling code. Nothing connects these copies, so changing the default in one place would silently break the other calculations.

I plan to put named constants in `QstModelBuilder` in the Impl namespace and reference them from here. That needs a using for `MIVORIO.BIZ.Qst2021.Impl`. The values stay the same, so the calculation must not change. A null QstTageCH still becomes 0, which is not 20, so it still takes the extrapolation branch. The other year entry uses a C# `is ... or` pattern, so that constant has to be a true compile-time const and not a static readonly field. Tests should confirm identical results, for example 20/30*15*12 = 120, and the unchanged divide-by-zero behaviour when QstTage is 0.